The camera window class has several misleading names that make it harder to read and maintain. The field holding the window number is spelled as if it were "Can" rather than "Cam". The enum that holds the current frame rotation is named as though it were a camera check rather than a rotation. The delegate field used to push frames into the picture box has a two-letter name that says nothing. Please give these clear, accurate names so the purpose of each is obvious at a glance. Behaviour must stay exactly the same.

The camera window keeps its number in a public int named frmCanWindowNum. Nearly everything in the class branches on it: which USB setting is saved or cleared, the restart request to frmmain in the timer tick, camOpen and camClose, the docking position in AttachToMainForm, and the Fixed1/Fixed2 toggles. The "Can" spelling is a typo for "Cam", and it is confusing next to frmmain.restartFrmCamWindow and the class's own name, frmCamWindow. Alongside that, the private enum tCameraCheck with values rotate0 through rotate270 and the field tCurrentCameraCheck describe rotation and nothing else. The field is written by the rotate menu on the UI thread and read in NewFrame to pick a RotateFlip call. The name "Check" suggests some validation step and sends readers looking for one. The delegate field df is lazily created in NewFrame and passed to Invoke, and its name hides the fact that it just sets the picture box image.

I am doing a pure rename: frmCamWindowNum, tCameraRotation with tCurrentCameraRotation, and setPictureBoxImage for the delegate field. I keep the delegate type Delegate_setPictureBoxImage and its target method Delegate_setPictureBoxImage_Method as they are. The field now shares the method's stem without colliding, because its name differs from both the type and the method, which carry a Delegate_ prefix. I considered renaming the delegate type too. That widens the change for little gain, and the type name already describes the operation. I am also not collapsing the enum into RotateFlipType directly. The enum's order is tied to Util.RotateFlipType through a cast in the load path, and the menu Tag mapping depends on it as well. Replacing it would change behaviour rather than only naming.

The enum values and their order stay the same. That matters because tCurrentCameraRotation is still assigned by casting Util.RotateFlipType, which is expected to hold 0..3. Reordering would silently rotate frames wrongly, so I leave the member list untouched and only change the type name, including the qualified frmCamWindow.tCameraRotation in the cast.

frmCamWindowNum is public, so other code may read or write frmCanWindowNum. No other code file changes here, so I still need to search the project, including frmmain and any designer files, for references to the old name before this compiles. The enum and df are private, so their renames are contained in this class. Designer-generated code probably never refers to these fields, but a quick search is cheap.

Every use has to move together: the constructor assignment, the switch in the load path, the single-camera check that only lets window 1 open camera 0, the restart request, camOpen and camClose calls, the USB settings switches in the menu handlers and the failure path, AttachToMainForm, and the Fixed toggles. Likewise the rotate menu cases 1–4, the NewFrame switch, the null check, the lazy construction and both Invoke calls need updating. Missing any one is a compile error rather than a silent fault, which makes this rename low risk.

There is no behaviour to test beyond what already exists. A check should confirm that the build succeeds and that window 1 and window 2 still save their own USB and Fixed settings and dock at the same positions. The rotate menu and a stored RotateFlipType of 0..3 should still map to 0, 90, 180 and 270 degrees in displayed frames.